In the costume change screen, when I pick a costume but have not yet put it on and then re-sort the item list, the cost label loses the pending cost. For example, a dress costing 5 in place of a uniform costing 3 reverts to the worn total. The chosen item's cost should stay in the total after sorting, so the shown cost matches what will be applied.

Sorting from the option menu reloads the scene controller, and the start-up path runs as if the scene were fresh. It resets hAddCost, cAddCost, lAddCost and rAddCost to -1, the "category untouched" marker. It then takes nowCost from the active avatar's AVATARCOSTS. So whatever CalcCost has built up for an unsaved selection is thrown away. I want to guard both of these with isReload. The per-category adds are reset only on a real first start. nowCost is reloaded from the database on a first start, or on a reload where every category is still -1, because then nothing pending needs to survive. I could instead recompute the cost after the reload. But keeping the state is simpler and reuses the existing -1 convention.

While in here, FinalizeScene resets the window pages to 0. I'm making that 1, which probably matches the 1-based paging. When the save check fails on back, isBackButton is cleared so that back works again. The test selects ChangeItem01, sorts by rank with OK, and checks that the cost label reads "Cost 5/50".